An asynchronous save to disk does not write the lists as they stood when the save was asked for. The background worker reads the live word, shoresh and mishkal lists while the caller goes on editing them, so a word added just after the save call can end up in the saved file. It can also change a list while it is being written. A save should write exactly the state at the moment it was requested. Later edits must not leak into it.

Right now, when pAsync is true, the save method calls bg.RunWorkerAsync() with no argument. bg_DoWork then calls SaveOnDiskFile, which hands mAllWords, mAllShorashim and mAllMishkalim straight to ExcelFile.SaveOnDisk. The existing comment says the lists can still be edited on the caller's thread, so the worker and the caller share the same List objects. A Save("ספרן", ...) made after SaveOnDisk(true) can end up on disk, or the enumeration can break mid-write. The fix is to snapshot those three lists on the caller's thread before the worker starts. I'll pass the copies through RunWorkerAsync's argument in a DatabaseStruct built with ToList(), then unpack them in bg_DoWork. SaveOnDiskFile will take the three lists as parameters. The synchronous path can pass the fields directly, because nothing edits them while it runs.

I'm not copying mAllNounMishkalim, mAllNounMishkalShoresh, mAllDetailNouns, mAllNormalNouns or mAllMuqqafot. As far as I understand, they are only read after loading, and I'll note that in a comment. ToList() is a shallow copy, so records edited in place would still be shared. Adding new entries is the case that matters here. The test should reach into the private bg field by reflection, start an async save, save a new word, wait while the worker is busy, and check that a fresh DBAccess finds no synonyms for that word.